The KCH study migration reaches its metadata source-field identifiers through an unclear `eval_b()` call on each `KCHMetadata` member, while the other study migrations simply hand their metadata values to the shared helpers. This makes the KCH migration awkward and out of step with the rest of the module. It should pass those metadata source fields in the same direct way, and migrated KCH studies must keep exactly the same source-field mapping they get today.

The KCH migration builds four source fields from the saved settings. The middle field comes from `SourceFields[0]` as a close field. The high and low ATR inputs come from `[1]` and `[2]`. The close ATR input reuses `[0]`. Each identifier is taken from `KCHMetadata` through `eval_b()`, which is unclear. I want `StudyMigrationHelper.CreateField` to receive `MiddleSourceField`, `HighATRSourceField`, `LowATRSourceField` and `CloseATRSourceField` directly. That probably only works if those members and `CreateField`'s first parameter agree in type, so I still need to check the metadata declarations and the helper signature. Everything else stays as it is: the ordering, the `FieldNames` categories, and the reuse of the first saved field.

I am not folding KCH into `CreateCHLSourceFields` like the DSSBR, IKH and DSSBL migrations. KCH needs four entries with the close value repeated, and that helper builds a close/high/low set with a volume flag. Those call sites are being switched from named to positional arguments, probably because the helper's parameter names are shifting, so I should confirm the argument order still matches. A test should migrate saved KCH settings with three source fields. It should assert four fields in order, with the expected metadata identifiers, and with the first saved field used for both the middle and the ATR close inputs. It should also keep the documented index exception when fewer than three entries are given.